The demo infrastructure's mapper interface and its implementation use odd, unclear aliases for two of their signature types. AntDeroga stands in for the Deroga entity, and DadTimeSlotDTO stands in for PackedDaySliceDTO. This makes the mapping signatures hard to read and to match against the real types. The Deroga and packed day-slice overloads should use the plain type names, and their behaviour should stay exactly as it is.

Today both the interface and its implementation declare using-aliases at the top. AntDeroga points at BrineNex.Mobile.Entities.Deroga, and DadTimeSlotDTO points at PackedDaySliceDTO in the TimeProg remote models. The Map overloads for Deroga and PackedDaySlice use these names. The interface even carries a doc comment just to explain that AntDeroga is the entity type. The aliases add no value, and a reader has to look them up. I'll drop both aliases and write Deroga and PackedDaySliceDTO directly in the interface and the implementation, so the signatures stay the same. The doc comment on AntDeroga goes, and the implementation's comment shrinks to mention only DayPlanDTO, which I keep for now so the change stays narrow.

The risk is name resolution. Deroga and PackedDaySliceDTO must resolve unambiguously through the remaining using directives in both files. The likely clash is between the entity Deroga and some other Deroga. I still need to check that the required namespaces are imported there. The method bodies just forward to CoreObjMapper, so runtime behaviour is unchanged. A build, plus an existing mapping test for Deroga and a day slice, should be enough to confirm that.